Every call from TargetHomeObject into the objective manager goes through the generic Singleton<ObjectiveManager>.instance wrapper. The manager should be reached directly as ObjectiveManager.instance, the way other singleton-style managers are probably accessed. This keeps call sites short and consistent, and it lets the manager own its singleton access. Behaviour must not change: registration, highlighting, grid snapping and the closest-objective line should all work as they do today.

TargetHomeObject talks to the objective manager in six places: RemoveInstance in OnDestroy, ShowHighlights in PickedUp, HideHighlights in Released, InstanceSnappedOntoGrid and InstanceReleasedFromGrid for the grid callbacks, and GetClosestObjective in Update while the object is carried. Every one of these resolves the manager through Singleton<ObjectiveManager>.instance. The need here is an access-pattern cleanup, not a bug fix. ObjectiveManager should expose its own static instance so callers don't have to name the generic helper. I'm keeping all arguments and control flow as they are, including saving lastTeam on pickup so Released can hide the same highlights after carryingPlayer is cleared.

The other files are where the real work is. ObjectiveManager probably needs a static instance accessor, or a base class that provides one, and every other caller of Singleton<ObjectiveManager> has to switch over. Otherwise the two access paths could drift apart or create a second instance. I still need to check how Singleton<T> creates or finds its instance, and make the new accessor resolve to the same object. OnDestroy is one edge case: during scene teardown the manager may already be gone, so I need to confirm that reading ObjectiveManager.instance then behaves the same as the old path. A test should pin down that picking up, releasing and snapping still reach the same manager instance, and that destroying the object still unregisters it.